The MD5 helper calls newer .NET APIs that Unity's scripting runtime lacks, so the project does not build there. Both the byte-range and file hashing functions should compile under Unity and still return the same lowercase hex digest callers expect.

Today GetFromBytes hashes a span slice with the static MD5.HashData and formats the result with Convert.ToHexStringLower. GetMD5HashFromFile opens a FileStream and passes it to MD5.HashData. Those are recent .NET helpers, and Unity's profile probably does not expose them. Other code is moving off newer APIs in the same way, for example System.Text.Json being replaced with LitJson. So I will create an MD5 instance inside a using block and call ComputeHash(bytes, startPos, length). I then turn the result into hex with BitConverter.ToString, strip the dashes and lowercase it. The output should match the old format exactly: 32 lowercase hex characters with no separators.

For files, I will route through the existing single-argument GetFromBytes overload with File.ReadAllBytes, so there is only one hashing path. The cost is that the whole file is read into memory, which matters for very large files. Hashing a stream with ComputeHash would avoid that if it ever becomes a problem. The single-argument overload probably uses the same old-style code already, but I still need to check that.

Tests should pin down three things. First, a known input, including an empty array, should give its reference digest. Second, a sub-range given by startPos and length should hash only that slice. Third, the file hash should equal the byte hash of the same contents.